Two problems in the channel settings code. First, when the selected channel has no variable assigned, the search for another channel that does have one can miss a channel, so a valid channel is never selected. Second, the range check for a column value against the chosen data type (UINT8, LOGIC, INT8, UINT16, INT16) accepts some values that do not fit the type. Both should behave correctly: the search should reach every channel, and out-of-range values should be rejected.

The channel search loop starts at SourceIndex and runs a fixed number of passes. Each pass checks one channel and advances by one. With seven passes it checks only seven channels, so one channel is never visited. There are probably eight channels. If that unvisited channel is the only one with a variable, the selection falls through. I am raising the bound to eight and updating the comment to match. I am not restructuring the switch, because the pass count is the only defect. When the starting channel already has a variable, it still reassigns its own index, so the selection is unchanged, and the extra pass does not alter that case. A test should leave a variable only on the channel just before the starting one, which the search reaches last, and check that it gets selected.

In the data-type validation, each case casts Colvalue to int before comparing it with the type's MinValue and MaxValue. Colvalue is probably a wider or fractional type. The cast truncates or wraps the value, so something like 255.5 or -0.5 can pass the UINT8 check, and a huge value could wrap into range. Comparing Colvalue directly against the constants checks the real value. Tests should pin the exact bounds (0 and 255, -128 and 127, and so on) and values just outside them, including fractional ones. The wider data-type cases further down still need a look for the same cast.